The command host that drives the game for tests is noisier than it should be. It spells out `System.Console`, `System.Math` and `System.Enum` in full at every use, and the comment on `Run` over-describes its output. The wanted outcome is a tidier, easier-to-read host. Command handling and scene output must stay exactly as they are, because the tests rely on them.

Right now `Main` reads lines with `System.Console.ReadLine` and echoes `Run`'s result with `System.Console.WriteLine`. `Run` splits the command on spaces. For "wait" it steps frames up to `System.Math.Round` of the seconds times 60. For "touch" it sets a began touch. If `System.Enum.TryParse` yields a `KeyCode`, it sets that key. Otherwise it treats a dotted word as a type and method. None of this needs changing. The qualified names are only clutter, so I import `System` once and drop the prefixes. I also shorten `Run`'s comment to say it runs the command, then a frame, and returns the scene.

The one risk is name clashes. The file already imports `UnityEngine`, and adding `System` could make an unqualified name ambiguous, such as `Random` or `Object`, if the file uses one. I still need to check that, and fall back to qualifying only that name if it happens. The tests change alongside this: they now read the high score through `PlayerPrefs.GetInt` and reload the game with `GameManager.loadScene Game`. The existing suite should still pass unchanged for wait, touch, key and method commands. That confirms the parsing and frame count behave as before.